An AIS report can arrive for a ship whose longitude or latitude is not currently known. The target update then fails while repositioning the ship, so the report is lost. Such reports should still be accepted: their other fields are applied, and the ship stays where it was last drawn. Separately, when a Class B static report part A (name only) arrives after part B, it wipes the call sign, ship type and dimensions that part B supplied. Part A should update only the name and leave part B's data in place.

Every per-message update method ends by calling SetPosition with this.Lon.Value and this.Lat.Value, whatever the message type. When Lon or Lat is null, because the incoming data carried no position and it was copied onto the target, or because the target never had one, .Value throws. The rest of the report may already have been applied, but the update never completes and the last-update time is never set. I want a report with an unknown position still taken in. The marker should keep the Position it last had, while Lon itself can stay null to reflect what the report said.

The smallest fix is to guard each of those SetPosition calls with Lon.HasValue and Lat.HasValue and to call SetLastUpdateTime either way. I could instead stop null positions from being copied onto the target in the first place. But then Lon would go on showing a stale value the ship never reported now, and the test I have in mind expects Lon to be null while Position.X keeps 10.45. Skipping the reposition keeps both facts true. There are five such call sites, and each needs the same guard.

For message 24 the problem is different. Part A and part B probably come in as the same AisObjectData shape. Part A carries only the name, so CallSign is null, and ShipAndCargo and the dimensions are presumably defaults. SetMsg24Data currently copies ShipAndCargo, CallSign and the dimensions regardless of which part arrived. So part A after part B resets them. I will use a null CallSign as the marker for part A. In that case the method updates the name if it is non-empty, sets the update time and returns before touching the call sign or dimensions. The ShipAndCargo copy also needs the non-null CallSign check. This relies on part B always yielding a non-null CallSign, and the decoder still needs a look to confirm that, including whether an empty call sign comes through as empty or as null.

The tests should pin down two things. After a report with no position, UpdateAisData returns true, Lon is null and Position.X is still 10.45. When part A follows part B, CallSign stays "DK1234", ShipAndCargo stays Sailing, and DimA through DimD stay 6, 3, 1, 2. The existing test name should also change to say that each part keeps what it reported.